The grid of sites (DgvSedi) that lists the entities linked to the logged-in user builds its filter by pasting the user id, wrapped in quotes, straight into the SQL text. The id should go to the data layer as a separate value, as other forms now do.

Today the load routine calls _dataInterface.returnData with the where clause "UtentiEnte.IdUtente = '" + Program.idutente.ToString() + "'". The database then has to convert that string back to the column's type, and the quoting is done by hand. The same query appears in another form's CaricaDataSedi, and the other forms are moving to the returnData overload that takes a fifth argument, a Dictionary<string, object>. So I follow that pattern here rather than patching the quoting. I write the clause as "UtentiEnte.IdUtente = @IdUtente" and pass Program.idutente as the object itself, not its ToString(). That way the provider sends it with its real type, which is probably a Guid, since the user form builds its @UserId from new Guid(mUserId).

This file needs System.Collections.Generic for the dictionary. The column list, join, ordering, hidden Id column and read-only RagioneSociale setting all stay as they are. A test should check that the grid returns the same entities for a given user as before. It should also check that the Seleziona column is still pre-checked for the head office, and that an unknown user id gives an empty grid rather than an error.